The ReadFromString extension overloads for float, bool and int each name their out variable differently (num, boolean, num). Reviewers want the three to read the same, so that the parsing helpers look uniform and stay easy to compare when someone adds or edits one.

The three overloads of ReadFromString in this extension region do the same job. Each tries to parse val and writes the result into target only when parsing succeeds. The float and int versions call their temporary num, and the bool version calls it boolean. The bool and int versions also check string.IsNullOrEmpty first, and the float one does not. That difference is a behaviour question and I leave it alone. My goal is a rename of the local with no change in meaning.

I give each out variable the same name, parsed. That name describes what the value is, which a type-flavoured name like num or boolean does not. I considered dropping the var declarations or merging the methods into one generic helper, but TryParse has no shared interface here. A rename is the smallest step that makes the three read alike. The variables are local, so no callers are affected. Existing tests of valid and invalid input for each type should pass unchanged.